The test for the lobby's abilities-and-weapons tutorial part takes a shortcut. After picking a hero it calls the tutorial manager's finish routine directly, so it never runs the menu's step chain. It only proves that a finished part gets saved. It does not prove that the steps actually advance on their events and end the part.

I want the test to drive the part through real steps and real frames. The start step should move on once its conditions hold, and the following step should close the part. The game should then be back in the menu state, and the part should be saved as passed.

Today the test sets the player's level to 1, refreshes the user info, runs a few frames and picks a hero. It then asserts that the state is Tutorial_Menu and that TutorialAbilitiesAndWeapons is in progress. After that it calls TutorialManager.FinishTutorialPart() itself, reloads the saved state and checks what was passed. That direct call skips everything the scene's tutorial steps would do, so a broken transition or a missing finish action would go unnoticed. The test name claims the part "is saved as passed when finished", which is true but says nothing about how it gets finished.

The step chain is scene content, so the test has to build it. First I find the TutorialSystemCtrl and take its abilitiesAndWeaponsTutorialStartStep. I replace its transitions with a single one made of two global-event conditions. The first is GlobalEvent_MatchGamePanelActive required true, meaning the lobby is showing. The second is GlobalEvent_Armory_NewGunCrafted required false, and this should hold once the menu's tutorial events wake, because no gun has been crafted. Event transitions stay empty. The target is a new end step with no transitions of its own. As a start action it gets a TutorialAction_GameState with setFrontendState on. Its private finishTutorialPart and finishTutorialType fields are set through TestWorld.Set to true and TutorialAbilitiesAndWeapons. That puts the finish inside the step action, where a real scene would have it.

I could have driven the original scene steps instead. That would tie the test to whatever content the designers add later, like UI clicks and other events, which the test world can't easily produce. A minimal chain still exercises the real transition evaluation and the real finish action, and it stays stable. I mix one true and one false condition on purpose. That way the test shows both that raised events are seen and that events which never fire count as "not raised" rather than blocking forever.

The wiring has to happen before PickHero, so the part starts with the custom transitions already in place. After picking the hero the in-progress and Tutorial_Menu assertions still apply. Then I run 15 frames instead of calling the finish routine, and load the saved data. The test should pin down four things: the state is InMenu (from setFrontendState), no tutorial is in progress, the abilities part is passed, and character upgrade is not yet passed. I rename the test and add a summary comment so it describes the step-driven flow.